A key with several triangles that is selected from the list can't be cleared by an exclusive pick on the surface. Repeated Update calls also keep stale primitive ids from earlier geometry. Each selected key should appear only once, so that toggling it off really removes it.

Right now Update clears m_primitives, m_normales and m_keys but not m_primitivesIds, so every call appends ids to those left from earlier geometry. SelectFeatures then walks those ids and adds a key to m_selected once for every id that matches it. A key that covers two triangles, or that survived an earlier Update, therefore lands in m_selected several times. When an exclusive Touch toggles that key off, probably only one copy goes, and the key still shows as selected. I want to fix this at both sources. Clearing m_primitivesIds in Update removes the stale ids. Stopping the inner loop at the first match in SelectFeatures stops the duplicates.

I could dedupe m_selected afterwards instead, but stopping at the first match is simpler and keeps the order of the keys as given. The doc comments on Update and SelectFeatures need updating to match. A test should build a surface where key 7 has two separate triangles and key 9 has one. It should select 7 from the list, then make an exclusive pick on one of key 7's triangles and assert that ModifySelectedList returns an empty selection.